Switchable and openable structure pieces read their state through an older state enum. Now that placed pieces store their state as BuildPieceState bits (On and Open), this file should read those bits. Then lamps light, door colliders open and door models hide according to what a piece actually stores.

This file reads a piece's state in three places. The lamp update lights a lamp when the piece has PieceState.Powered and StructurePower.Works finds a supply among the gathered pieces. The collider build gives an openable door no collision in its gap when the piece has PieceState.Open. The model pass hides the "Door" child while the piece is open. The piece state now lives in the new flags enum BuildPieceState, with On = 1 and Open = 2, and the pieces test it through a Has(BuildPieceState) method. So these calls need the new enum. Powered becomes On, because "powered" is really the switch; StructurePower.Works already decides whether power reaches the piece.

This is a rename with no change in logic. The lamp still needs both conditions, and the door checks stay gated on openable. I still need to grep for any other remaining uses of PieceState in the project before the old enum goes. A test should show that a lamp flagged On lights only with a generator in radius, and that an Open door has neither collider nor visible door.